When a product photo is dragged from a browser page, the extension comes from the end of the whole address. A query like "img.png?src=cover.jpg" gives the wrong format, and an address with no dot refuses the drag. The photo should keep the format of the address's path.

Right now the browser-drag branch takes the extension as everything from the last dot in htmlString. This has two faults. The query and fragment count, so "…/img.png?src=cover.jpg" yields ".jpg" rather than ".png". And Substring throws when there is no dot at all, which makes the drag get refused. The code already builds a Uri from htmlString, so I'll build it first and call Path.GetExtension on imageUri.AbsolutePath. That keeps the leading dot, drops the host and query, and returns an empty string instead of throwing when the path has no extension. In that case the photo should keep the decoded image's format. How the empty extension is handled further down still needs a look.

A test should serve PNG bytes from a local HttpListener at an address whose query names a .jpg file. The server has to answer twice, since the picture is fetched on drag entry and again on drop. The test invokes OnDragEnter and OnDragDrop, then asserts the effect is Copy and the stored PhotoFormat is Png. That test needs FreePort from the other test class, so it has to become internal.